In the rank-progress calculation, the temporaries `x` and `f` say nothing about what they hold, so the percentage math is hard to follow and check. Give them names that describe their meaning, and keep the behaviour and the displayed percentage exactly as they are.

Today the code takes one percent of the rank requirement as a float, `rangExpNeed[playerRank] / 100f`, into `x`. It then divides `xplostforRank`, the XP still missing for the rank, by it to get `f`, the percent remaining. `percentRang` is then 100 minus `Mathf.FloorToInt(f)`. The comments already explain this with examples (250 gives 2.5; 300 with 60 earned gives 3, 80, then 20 %), but they refer to the opaque letters. I am renaming `x` to `onePercent` and `f` to `percentLeft`, and updating both comments to match so the worked example reads directly.

This is a rename of two locals only. The arithmetic, the float division and the floor all stay the same. Neither name escapes this method, so nothing else has to change. The same kind of cleanup is going into other scripts alongside this one. A test should confirm that `percentRang` and `percentLastText` still come out as before, for example 20 % for a requirement of 300 with 60 XP earned.